The quantity data classes name their data types and fields inconsistently. Curtain mullion uses "DTId_Brx…" data types and "kFieldCurtainMullion…" fields. Floor, stacked wall and truss each use yet another pattern. This makes the enums hard to search and easy to mix up, and new code has no clear rule to follow.

Curtain mullion, like its sibling data classes, should move to the shared Bbi-prefixed naming scheme for both its data type identifiers and its field identifiers. Behaviour must stay the same: creation, caching, group registration and field registration should all work as before.

Today the curtain mullion data class refers to its own type as DataType.DTId_BrxCurtainMullionData. It uses that identifier in four places: in createInstance when it asks the standard manager to create data, in getDataType, as the data type passed to addFieldDefinitionGroup, and as the key for BrxCacheManager.getObject in the static factory. The field definition for the subarea array sets DefaultDataType to DTId_BrxCurtainMullionSubareaData. The fields appear as Fields.kFieldCurtainMullion… in two places: in the quantity configuration built during registration, and in the manager.addFieldDefinition calls inside registerFields.

The need is about naming only. The enums are being moved onto one scheme that uses a kBbi prefix. The floor, stacked wall and truss classes move the same way, for example kBbiFloorData, kBbiStackedWallData and kBbiTrussData. That means the old member names probably stop existing, and this file has to follow. I could add aliases in the enums and leave call sites alone. That would keep two names for each value and defeat the point of a single convention, so I am renaming the references directly.

Consistency inside the file matters more than any single line. The configuration's addField list and the addFieldDefinition calls must use the same keys. Otherwise a field is listed for the international standard with no definition behind it, or the reverse. Likewise, getDataType, the createData call, the group registration and the cache lookup must all name the same data type. If the prototype is cached under one key and looked up under another, the static factory silently returns null. So every DataType and Fields reference for the mullion data and its fields moves together: name, material, length, volume, quantity id, ignore and host quantity id.

Some identifiers do not change. Fields.kFieldCurtainMullionSubareaNumerical keeps its name in the configuration list, so I need to check that the Fields enum still declares it under that name. FieldGroups.kFieldGroupCurtainMullion also stays, and so does the "FieldGroupBbiCurtainMullion" resource string for the group name. The group already carries a Bbi name on the string side, so only the enum members are out of step.

The main edge case is the numeric values behind the enum members. If quantity data or cached objects are persisted by integer DataType or field index, the renamed members must keep the values of the old ones. I still need to confirm that in the enum declarations, probably alongside the other renamed types. I also need to search the rest of the project for remaining uses of DTId_BrxCurtainMullionData, DTId_BrxCurtainMullionSubareaData and the old kFieldCurtainMullion names. The subarea data class itself probably returns DTId_BrxCurtainMullionSubareaData from its own getDataType, and the DefaultDataType here has to match it.

A test should pin down four things. getDataType returns DataType.kBbiCurtainMullionData. The static factory returns a non-null copy once a prototype is cached under that key. Every field the configuration adds for the international standard has a registered definition in the fields manager. The subarea array's DefaultDataType resolves to the subarea data class. Beyond that, a clean build across the project is the real check, because any missed reference to an old member name fails to compile.